Two input forms misbehave. In the Op05 grid, choosing an entry from a cell's drop-down list does not reliably stick, especially under Mono, so the picked setting may never reach the saved data. In the Op09 grid, the acceleration, velocity and displacement flags read from an .ms3 file do not appear as ticked boxes, even when the file turns them on. Both forms should show and keep what the user picks or what the file holds. The tests should check both through the forms as a user works them, not by writing raw values into cells.

The Op05 tests now write byte values straight into the grid, for example `CByte(1)` into `DataOp05(1, 1)` and `CByte(0)` into `(0, 0)`. That matched the old combo columns, which were bound to a shared `DataTable` with a Display member and a byte Value member. The form is moving to plain item lists holding the display names (`op05_LP5A_0`, `op05_LP5A_1`, "-"), and `SetDataOp05` will turn those names back into values. So writing bytes into the cells no longer fits. The simpler test can store `op05_LP5A_0` directly. The layer-2 E+F test, though, is the one that should show that a pick made in the list actually holds.

For that test I set `CurrentCell`, call `BeginEdit`, set `SelectedItem` on the editing `ComboBox`, then assert that `EndEdit` succeeds and that the cell's `FormattedValue` is the picked name. Mono creates the form's binding context the first time it is used, and doing that ends whatever edit is open, so I touch `g.BindingContext` before the edit begins. Otherwise the test would fail for a reason unrelated to the form. The existing checks on `inputData.op05(2)` after OK stay as they are, so the whole path from pick to saved data is covered.

For Op09, the grid code assigns the string fields `.KA`, `.KV` and `.KD` into checkbox cells. Those cells want booleans, so the form will store `(.KA = "1")` and the same for the other two. The new test writes an .ms3 file from `Ms3Lines` with its last line dropped, then adds an OPT 9 card for layer 3 with acceleration on, velocity off and displacement on, and a closing "*--- END". It reads the file with `ReadInputData`, opens `InputDataOp09`, and asserts that row 2 holds True, False, True. Checking for real booleans, not just truthy values, is what catches a cell that is left holding the raw string.